The test helper for playing a mission has no way to read the player's current health or to judge damage taken. It also always aims kills at the head. Tests need to check how much health is lost per hit and to kill characters by shooting other body parts.

Right now Play can show the screen, read single lines and list characters. Kill(index) takes up to five shots at a character until its line contains " dead,", but it always calls Shoot(index) with the default part. There is no helper that gives the player's health as a number. To pin down damage, I will add Health(), which pulls the number after "health " from the Player line and parses it with InvariantCulture. The Host formats that value with invariant formatting, so a dot separator is safe.

Incoming damage may not divide evenly into the starting 100. So I am adding a static Hits(damage, health) that returns how far the lost health sits from a whole number of hits, rounded to two places. Tests can then assert that this is near zero instead of expecting an exact count. Kill gains an optional part that defaults to "Head", so existing callers keep the same behaviour. Shoot probably already accepts a part name, but that needs a check. Tests should check Kill with a non-head part and use Hits against a known enemy damage.